Azure deployment actions reject valid input in their name fields. The delete-function-app action's Function Name and Resource Group fields are examples. Users who pass names through variables or expressions, or whose names fall outside the plugin's built-in rules, get blocked at configuration time. These fields should accept whatever the user enters and leave the final check to Azure.

Right now FunctionName on the delete action uses PluginValidationType.ValidSettingsName. ResourceGroup uses PluginValidationType.Regex with CustomValidationRegex set to the Azure resource-group pattern. Both properties are Expandable, so the stored value can be an expression that only resolves at run time. Checking the literal text against a settings-name rule or a name regex therefore rejects legitimate configurations. The same mismatch appears across the other Azure actions: the create-function-app fields, resource group delete, storage account name, and web app name and resource group.

I'll switch Validation to PluginValidationType.None on these properties. I'll keep CustomValidationRegex and CustomValidationMessage as they are, so the documented pattern stays with the property and can be turned back on later. Removing them would lose that information. My assumption is that None makes the regex inert, but I still need to check how the validator handles a regex that is present alongside None. IsRequired stays set, so empty values should still be rejected. A test should save each affected action with an expression-based or unusual name and confirm that it is accepted, and that a blank required field still fails.